Several things that work against the engine in-process probably do not work, or are untested, through the HTTP `SystemProxy`. Loading an attachment (a form row's column, or a results list column by record id) needs to return the stored bytes. A user's customised results list view needs to be saveable and readable against a table with `SaveMetaItemForItem` and `GetMetaItemForItem`. A mail merge that has never been saved needs to produce rows over a static list and report its key columns. Remote clients rely on all of these, and they should behave the same as the local engine.

The proxy tests already cover a lot over HTTP. They create, load and delete data. They save and delete user searches, static lists and mail merge letters. They load rows for a saved letter, both over a static list and from search criteria. What they never touch is attachment loading, per-item meta items such as a user results list bound to a table, or a mail merge that exists only on the client. Because the proxy has to serialise every argument, these paths probably do not round-trip today. I expect the fixes to sit in the proxy's data service and user profile, and in the server handlers, so I need to check how each of them passes these arguments across.

For attachments there are two overloads to exercise. The first takes a data template, a data section column and a loaded `DataRow`. The second takes a results list, a `SearchColumn` and an `Id`. I'll load the Acme company record through the "Company" template. I'll call the row-based `LoadAttachment` on its "Logo" column, which should fill the row. Then I'll fetch the same logo through the "Companies" list and assert that the bytes equal `acme["Logo"]`. Comparing the two paths against each other shows that the row really gets filled and that the list path resolves the right column and record. It does this without hard-coding the image contents. I pick the column by `c.Column.Name == "Logo"` with `Single`, so the test fails loudly if the list's shape changes.

For the per-item view, I'll create a `UserSearchResultsList` from the "Contacts" system list and set `Columns[1].SortType` to descending. I'll save it against the "Contact" table and read it back with `GetMetaItemForItem`. Asserting on the sort type checks that column-level settings survive serialisation, not just that an item comes back. The view must also be deleted together with the other items the test creates, so repeated runs don't leave state behind.

The mail merge case is the subtle one. The unsaved letter has no id, so the server cannot look it up. The letter's definition has to travel with the request: its table and its `MailMergeColumns`. I'll give it only `Last_Name` and load it over the existing `keyContacts` static list. I expect exactly "Admin" then "Scorpio" in the first column. That order is an assumption about how rows come back, and I still need to confirm it is deterministic. Afterwards `KeyColumns` should contain a single entry, `Contact_Id`. On a client-side object that only happens if the proxy brings the key columns back from the server or works them out locally. I still need to check which of the two the engine expects.

I'll also loosen the existing search-criteria assertion. At the moment it filters `ItemArray` to strings and uses `First` on "Scorpio", which is a roundabout way to check membership. `Assert.Contains` over the item array says the same thing directly, and it gives a clearer failure message.

Edge cases to keep in mind: an attachment column that is empty, and a record id with no match. For the view, I need to know whether saving for an item replaces an earlier view for the same table. I'll pin the positive round-trips first.